The LebenOF files still import the old SchnittstelleBrainForceBeamte namespace. That interface code now lives under SYRIVO.Net.BL.CytaVio, so these files should point to the new namespace. The same files also carry a number of using directives that nothing in them uses. Those should go too, so the files build cleanly and their real dependencies are easier to see.

This file in SYRIVO.Net.BL.LebenOF imports SYRIVO.Net.BL.SchnittstelleBrainForceBeamte. The sibling LebenOF files are moving to SYRIVO.Net.BL.CytaVio at the same time, so I switch this import to match. I am also dropping several usings here that look unused: SYRIVO.Net.DM.Bipro.Basis, SYRIVO.Net.DM.Zendelio.Druck.Ausgabe, SYRIVO.Net.Global.BT_Statics.Daten and SYRIVO.Net.BL.Unfall.Basis. Each removal needs a compiler check, not just a read of the code. If a type only resolved through one of those namespaces, it will surface as a build error.

Pruning imports can also expose ambiguity. Several sibling files need aliases pinning BT_Produkt and BT_Elementarprodukt to SYRIVO.Net.DM.Bipro.Leben, which suggests CytaVio or another namespace exposes types with the same names. This file still imports SYRIVO.Net.DM.Bipro.Leben, SYRIVO.Net.BL.CytaVio and other namespaces, so I need to check whether it references those names and would need the same aliases. There is no behavioural change here, so the test is simply that the project compiles without errors or new warnings and the existing LebenOF tests still pass.